The eWeapon enum carries a block of alias names layered over the weapon values, two extra names per value (Wep_Lock/GatlingGun, Wep_Flyer/MachineGun and so on). The default-weapon tables refer to weapons through these aliases rather than the weapons' own names, which makes them hard to read and check. The aliases should go, and every table should name weapons directly. Each machine, the default player loadout and the enemy loadouts must keep exactly the weapons they have today.

Right now mtDefaultWeps.defaultWep lists eight BelvevexDefaultWeps pairs, all using the Wep_* aliases, and BelvevexGameInfo sets the player and enemy weapons with the same aliases. The comment on the alias block explains the layout: Garage.getEventArmIndex hands out every weapon pair 0-1, 2-3 and so on as story rewards, except pair 2k, 2k+1 for machine k. That excluded pair is the machine's starting loadout, with left 2k and right 2k+1. Each alias stands for a plain integer from 0 to 15, and a second alias set (GatlingGun, MachineGun, ...) is used by mtMatch. So the aliases add no meaning; they only hide which real weapon sits at each value. I am dropping the whole block and writing the real member names in its place (lightlaser and bazooka for machine 0, machinegun and grenade for machine 1, and so on).

The key risk is a silent value change. C# compares enums by integer, so a wrong name still compiles but moves a machine off its reserved pair, and the story rewards would then overlap its starting weapons. I still need to check each chosen member against its old alias value. The BelvevexGameInfo defaults follow the same mapping: Wep_Lock_Lv2 becomes machinegun, Wep_TripleHominglaser becomes grenade, and Wep_Barrel becomes missile. mtMatch and any other users of GatlingGun-style names also need updating, or the build breaks. A test should assert that, for each k, defaultWep[k] holds values 2k and 2k+1, and that the player and enemy defaults keep their old integer values.